Two gaps show up in the screen and map APIs. First, a plain Component that a screen returns as a field cannot have children added to it at run time. Scripts need to append a child with AddChild and put one at a given position with Insert, and Controls must then list the children in order. Second, WebMapGoogle.CalculateRoute should accept two plain place names and default to driving. Names with an apostrophe, such as O'Hare, must still reach the map page as a valid script call.

The screen test only checks that Screens.Field("extra") is a Component and stops there. Nothing checks that a generic component can take children after it is built. I want Insert to put an item at the given index ahead of anything already there. AddChild should append. Controls should show the result in that order, so adding "second" and then inserting "first" at 0 must give first, second. I will back this with the container support it needs, probably by reusing whatever child list Component already has rather than adding a parallel list.

For the map, the only CalculateRoute the test uses takes a Travel value and two Point values. It emits calculateRoute('Moscow', '55.75,37.62', 'WALKING', { }). Callers with two address strings have to wrap each one in WebMapGoogle.Point.Make and choose a travel mode, which is clumsy. A two-string overload that defaults to DRIVING covers the common case. It should build the same script shape and pass through the same evaluation path.

The edge case is quoting. Place names go inside single-quoted JavaScript literals, so O'Hare would end the string early and break the call. The value has to be escaped as O\'Hare. Backslashes probably need escaping first so they cannot undo that. The escaping belongs in the shared script-building path so the Point-based call gains it as well, which needs a check. The test should pin the exact evaluated script, calculateRoute('O\'Hare', 'Loop', 'DRIVING', { }). It should also confirm that the earlier marker and walking-route scripts still come out unchanged and in order.